Some tests check incidental details rather than game behaviour: how pellets are parented in the scene, the exact key text inside the save JSON, and default field values of text-mesh data assets. These checks fail on harmless refactors. Each test should check only the behaviour it is named for.

The level-setup test already asserts that `GameManager.GetTotalPellets()` returns 21. It also finds one object tagged "Pellet" and counts the children of its parent. That second check assumes every pellet sits under a single parent and that nothing else lives there. It repeats the total-pellet check and breaks as soon as the hierarchy is reorganised, so I'm dropping it. In the save test, the coin round-trip edits the file with a string replace on `"savedCoins":0`. If the serialiser changes spacing or naming, the replace silently does nothing, and the assertion then fails for a misleading reason.

I'm keeping the checks that matter. The save JSON still has to start with `savedCurrentLevel`, and the "not json" corrupted-file case still runs, so recovering from a bad save stays covered. The same cleanup applies to the time-formatter test, which also asserts default values on several STM data assets. Those assertions go, and the test is renamed to say it checks minutes, seconds and hundredths. Coin loading probably deserves its own test that writes coins through the game's save path instead of patching the JSON text, and that still needs a look.